The accessible-name code for the default-account change list pads its checked and unchecked suffixes with a one-argument string.Concat that does nothing. The wanted outcome is that same text built plainly, so the code reads cleanly. Screen-reader output must not change.

In the automation-name builder, when the owner is null or its IsChecked is not true, I append the unchecked resource string. Otherwise I append the checked one. Both appends pass a single string through string.Concat. A one-argument Concat probably just returns its argument, or an empty string for null, and appending null with += yields the same text as appending empty. So the call adds nothing. I plan to append the resource strings directly, and the branch condition stays exactly as it is.

The related cleanup elsewhere is the same kind of thing: a cast to a type the value already has, two (double) casts, a trailing + "", and two `as Visual` on results that are probably already Visuals. A test should assert that the accessible name for checked, unchecked, null-owner and null-IsChecked items is the same as before.